Filtering time-off requests by approval status does not work reliably. When one or more status values are chosen, the query compares the status column directly with the text values passed in. It should return exactly the requests whose status matches, whether or not a time-off type filter is also set.

The query builder appends `status in (...)` with parameters from `AddCsvParameters`, which probably carry the CSV status values as strings. Two branches do this: approval status alone, and approval status together with time-off type. The status column is probably not a character type. That means SQL Server converts the string parameters to the column's type, which can fail or behave oddly for values that do not convert cleanly. I could type each parameter to match the column, but the values arrive as a CSV of strings. Casting the column with `CAST(status AS varchar(10))` keeps every comparison as text.

Status codes are probably short. Still, varchar(10) would truncate anything longer, so the real range of values needs a check. The cast also likely stops an index on status from being used, which I accept for this filter. A second query builder uses the same `status IN (@status...)` pattern and needs the same cast. Tests should cover one status, several statuses, and status combined with time-off type.